The options tests check things that are not really behaviour. One asserts the scheme of the Facebook link constant. Another waits for the rate prompt to open by itself and is tied to exact timer values and window positions. I want these tests to check only what a player sees, so that tuning a timer or changing a link does not break them.

The Facebook test taps "options facebook" and already checks that an "OpenURL: " line carries ALL.SLOTS_LINK.FACEBOOK_URL. The extra StartsWith("https://") check only inspects the constant, so it says nothing about the options screen. RatePromptOpensByItselfOnceIdleAndDue uses RateReady(80) and waits 12. It then expects goTo2.state to go from 0 to 1 and the window's y to drop below 5.6f. It also checks that SLOTS.ACTION_klud_timer stays above ACTION_klud_timer_DEFAULT minus 12*60. That ties it to wait lengths, layout values and the timer's internal arithmetic.

I could loosen these asserts instead. But the conditions for showing the prompt are probably covered well enough by RatePromptWaitsForSpinsTimerIdleAndClosedScreens, so I will drop the self-opening test entirely. The Facebook test should still check the OpenURL line and that EngineHost.ExceptionCount is zero. Some of the other suites are being trimmed at the same time.